The tutorial's control-selection handlers store raw numbers (0, 1, 3) as the player's controls type. These are magic values that can silently drift from the input-type definitions used elsewhere. The stored setting should be tied explicitly to the named input types.

Right now SelectFixed, SelectFloat and SelectButtons in TutorControls write the literals 0, 1 and 3 into PlayerGlobalSettings.Instance.ControlsType, then save to the default path and swap the sprites. Nothing in this file connects those numbers to the InputType enum. A reader can't tell what 3 means, and skipping 2 hints at a gap or a mode that isn't offered here. If the enum is ever reordered, these handlers would store the wrong mode without any error.

I'll cast InputType.fixedJoysticks, InputType.floatJoysticks and InputType.joyAndButs to int rather than change ControlsType's type. ControlsType is probably an int that gets serialized, so changing it would ripple into saving and loading. I still need to confirm that those enum members currently map to 0, 1 and 3. Otherwise existing saved settings would be read as a different mode. A test should check that each handler stores the integer value of its matching enum member.